KPI trees come out wrong when a KPI sits under a parent listed after it, for example after being moved under a newer KPI. Scheduling a brand-new KPI queues a job for id 0. The schedule data call runs as whichever user the address names, without a permission check.

The tree loop always takes kpis.First(). If that KPI's parent is not yet in dic, it cannot be placed correctly, and it probably gets misplaced or drives the loop toward "max loop reached!". I will instead pick the first KPI whose parent is 0 or already in dic. If no KPI qualifies, I fall back to First() so orphans still make progress. The tree builder elsewhere has the same loop over data and needs the same fix.

When a new KPI has a schedule, kpi.Id is still 0 when targetUrl is built. So I save first when Id is 0, and the job then carries the real id. scheduleData should call checkPermission and pass User.Identity.Name rather than the username parameter, the same way processChartData does. That method gets checkPermission too. A test should move a leaf under a later branch and check that the leaf appears under that branch in both kpiTree and Areas. It should also check that a viewer gets an error from processChartData and from scheduleData with username=admin.